The popup state enums don't follow one naming scheme. ChooseCardPopupState prefixes values with "Show", and OrderSummaryPopupState suffixes them with "View". The state names should describe the state itself, and be consistent across popups, so the code reads uniformly and is easier to maintain.

In this popup, the state handler switches on ChooseCardPopupState.ShowAddNewCardView and ShowChooseCardView to pick the matching animation. OnBackButtonPressed only calls the base handler when ViewModel.PopupState equals ShowChooseCardView. The "Show" prefix describes an action rather than a state, and it repeats the animation helper names, GetShowAddNewCardView and GetShowChooseCardView. I'm renaming the members to AddNewCardView and ChooseCardView. I'm keeping the animation helper names, because they really do describe showing something.

This is purely a rename. The enum declaration, the view model that sets PopupState, and any bindings or converters that compare against these values need the same change. OrderSummaryPopup is being brought in line alongside it, with CartView becoming Cart and CheckoutView becoming Checkout. XAML or string-based references won't fail at compile time, so those still need a search. A test should confirm that back-button handling and the animation switch still behave the same for each state.